The plug-in no longer builds against the current release of the DraneVio API client library. That release renames and replaces several things the plug-in relies on: how a connection is opened, how a list filter is told to combine its conditions, and how attribute comparisons are expressed. The plug-in needs to compile and run against the new library again, without any change in which volumes, view volumes and servers it finds. While the connection code is being touched, the plug-in should also report its own version when it connects. Backups and restores against DraneVio storage centers depend on this working.

Today the plug-in opens its API connection in the reconnect branch with DraneVioApiService.MakeConnection. It passes the trusted key, host name, port, username, password and APPNAME. It builds list filters by setting GetListFilter.FilterType to ListFilterTypeEnum.LfAnd. Its attribute conditions are GetAttributeFilter instances that take a value from DraneVioApiAttributeCompareTypeEnum, either Equals or KeyContainsValue. The new client library changes all three. MakeConnection takes one more string argument, a client version. The AND combinator is now named ListFilterTypeEnum.AND. The compare type comes from constants on GetAttributeFilter, FilterType_Equals and FilterType_IncludesStr, and no longer from the separate enum. Nothing in the plug-in's own logic is wrong; the calls simply no longer match the API.

For the version argument, I'll pass Assembly.GetExecutingAssembly().GetName().Version.ToString(). That is the plug-in assembly's own version, so the server learns which build of the plug-in is talking to it. A version string in the code would drift out of date with each release. Taking it from the assembly keeps it correct without extra upkeep. The file needs System.Reflection imported for this, and I should check whether it already is.

The renames need care to keep behaviour the same. Equals maps straight to FilterType_Equals. I use it in two places that list only volumes whose gStorageContainerIndex is "0". KeyContainsValue becomes FilterType_IncludesStr. I use it in two places. One finds volumes whose gApplicationSpecificData contains "Cyleno.", which is the tag that view volumes carry. The other finds servers whose gNotes contain DELETE_KEY for soft deletion. My reading is that both old and new mean a substring match on the attribute value. I should confirm this against the new library's documentation, because if IncludesStr turned out to mean something else, the cleanup would quietly skip leftover view volumes and servers. The snapshot lookup filter moves from LfAnd to AND in the same way. Its lookup depends on the tag that CreateViewVolume writes, so the AND semantics must not change.

I'll also search the rest of the project for any other use of DraneVioApiAttributeCompareTypeEnum, LfAnd or MakeConnection that still uses the old form. I'll check too whether other API types, such as the result types the plug-in reads, have changed shape. The immutable record classes that implement the Interaction interfaces are being added at the same time, and they need to fit with the way this file builds its results.

For tests, I want to confirm four things. First, the plug-in connects, and the version it sends matches the assembly version. Second, volume listing still returns only volumes in storage container 0. Third, the cleanup pass still finds view volumes tagged with "Cyleno." and servers marked with DELETE_KEY, and it ignores ones that are not tagged. Fourth, a view volume created for a snapshot can still be found again by type through the AND filter. A case where the tag appears in the middle of the attribute value, not at its start, would confirm that IncludesStr really matches substrings.